The ICall export wrappers do not compile against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception pointer as a ref argument, but the binding now declares that parameter as out. Both the Register wrapper and the icall_898A3523 wrapper fail to build in this class and in the other generated export classes. The build needs to succeed again, with native exceptions still surfaced exactly as they are now.

Each wrapper sets up a local IntPtr for the exception pointer, starting at zero. It then invokes the native static method through il2cpp_runtime_invoke, with a zero instance pointer and either the argument array or null. Afterwards it hands that pointer to Il2CppException.RaiseExceptionIfNecessary. For icall_898A3523, the boxed result is unboxed to a ulong only after that check. The compile break comes purely from the ref/out mismatch at the call site, so the smallest fix is to switch the argument modifier to out in every such call. I keep the local's zero initialisation. It is harmless with out, and nothing else needs to move. Adding an overload or shim that accepts ref would also work, but it would leave the generated wrappers out of step with the runtime's signature. So I am changing the call sites instead.

This pattern appears in many export classes, under different local names such as __exception_ptr, exc, exception, ___exc and ret. Every one needs the same edit, and the remaining ones probably still need a search across the project. Behaviour should stay the same. A test should check that Register and icall_898A3523 still rethrow a native exception through RaiseExceptionIfNecessary. It should also check that icall_898A3523 still returns the unboxed 64-bit value when the call succeeds. Beyond that, the main check is that the whole project compiles.